The Level 3 eye-shadow test exercises the colour sidebar and reset, but two player flows in that popup have no coverage. The first is buying content from a locked colour icon: after a successful purchase, the icon in the still-open sidebar should lose its lock and apply its colour when tapped. The second is the decoration tab: a sticker dropped on the eye area should stay at full size, and one dropped elsewhere should shrink away. Both flows should be pinned by the test so regressions are caught.

Today the test taps Item_2 in the colour sidebar and checks the button sound and a pen colour of (66, 53, 251). That is probably the colour from before the tap, meaning a locked icon opens the purchase popup instead of painting. Nothing then verifies what happens after paying. I want to continue from that point. The test taps the buy button on the IapPopUp and expects the last plugin call to be a purchase of UnlockManager.all_content. It answers the purchase as successful and runs for 0.1 seconds. It then asserts that Item_2 has no lockImg child and that tapping it sets the pen to (251, 38, 170). The key point is that the already-open sidebar refreshes without being reopened.

The decoration flow needs fixture work first, because the scene builder only wires the colour sidebar. On the decoration container I'll add a TargetNode with sticker icon and image formats, a sticker_1.png in StreamingAssets, and a prefab carrying SpriteRenderer, BoxCollider2D and SpriteDrag. Its update goes to OnUpdateDecotations. I'll add an eye-area collider on the UI layer and a tab button whose persistent call reaches ReshowSidebar. ResetTargetNodeCall can gain a second entry point for that. Sprite registration is now needed twice, so I'll pull it into a small helper rather than copy the loop. I also need to set ui.layerSidebar.

The container already holds the "Sticker" spot, so two taps on Item_1 should give three children, and the new ones sit at indices 1 and 2. The test drags one onto the eye area and the other three units down, then runs long enough for the shrink. It asserts the first survives at unit scale and the second has been destroyed.